The test that signs with a certificate loaded from the Windows store is flaky. The store is shared by all test classes, so signing can pick up another class's certificate, or one whose key isn't imported yet. The test should reliably confirm that the loaded certificate is the one that signed.

Right now the test loads a certificate from the Windows store with LoadCertificateFromWindowsStore and checks that it has a private key. It then signs "hello" through Cms and asserts only that cms.Sign returns 0 and that cms.Verify(signed, DateTime.Now) is true. That proves some signature verifies. It does not prove which certificate produced it. Every test class shares the store, so the first certificate with a key may belong to another class. I want to decode the output with SignedCms, call CheckSignature(true) so only the signature is checked and not the chain, and assert that SignerInfos[0].Certificate.Thumbprint equals cert.Thumbprint. The test should pin down exactly that match, not just that the signature is valid.

There is a second cause in the support helper that installs certificates. It adds the .cer with certmgr first and imports the key afterwards. A store read that lands between those two steps can see the certificate without its key. I'll swap the order so the key is imported before the certificate is added. I'll also leave comments in both places explaining why.